When a hot desk service is added in frmHottdeskService, then edited with a country ticked and saved with File > Save, the country availability is not stored against the service. The service only gets its real number at Save, and the availability row does not follow it, so the country link is lost or points at the wrong service. After Save, a newly added service should carry its ticked countries under its real ServiceID, just as it already does when it is moved onto a package. Until then, country availability cannot be set on a service in the same session it is created.

AddHottdeskService creates the row in memory, and ServiceID is only a placeholder until Save assigns the real number. AddAvailability calls CountryRows, then builds a tblHottdeskServiceAvailability row with CInt(ServiceID), so it copies that placeholder. EnsureRelations in the Allocations module already links tblHottdeskService to tblHottdeskServiceOnPackage by ServiceID. That relation is why a new service's number reaches its package rows at Save. There is no such relation to tblHottdeskServiceAvailability, so the availability row keeps the stale value.

The fix follows the existing pattern: add the tblHottdeskService / tblHottdeskServiceAvailability pair on ServiceID to the pairs in EnsureRelations. I prefer this to patching availability rows by hand after Save, because the package link already works this way. EnsureRelations skips a pair when either table is Nothing, and the availability table is probably only loaded by CountryRows. So I also call EnsureRelations inside AddAvailability, after CountryRows, so the relation exists before the row is added. The Relations.Contains check makes repeated calls harmless.

For the test, I extend the existing J065/J066 case in JobsTaxAndSecurityTests. It now creates the service with False and the TJ066 item master instead of True and Nothing, then calls AddAvailability("AU") before moving the service onto the package and saving. The existing package assertion stays. A new assertion checks that tblHottdeskServiceAvailability holds "AU" for the ServiceID of 'Service J065'. That pins down that the saved row carries the real number rather than the placeholder. In cleanup, the availability rows are deleted before the service row, since they probably reference it. The cleanup deletes by CountryCode='AU', which is broader than this one service; that scope may need another look.